The status overlay decides whether to draw the magenta "R>", "R<", "B>" and "B<" markers by testing the state word against bare hex numbers such as 0x8 and 0x2000000. Nobody can tell which screen-buffer state each number means, and a change to the state layout would silently break these markers. The checks should refer to the named states so they stay correct and readable, and the overlay should behave the same as it does now.

The drawing code reads a `states` value and, for each set bit, draws a short coloured tag and advances `x` by 18. Four of these tests use literal masks: 0x8 for "R>", 0x200000 for "R<", 0x1000000 for "B>" and 0x2000000 for "B<". The `ScreenBufferStateInfo` enumeration already names these flags: ReadyForNewBadline, ReadyForNewBadlineTerminated, BadLineCondition and BadLineConditionTerminated. I will use those members and cast each to long, because `states` is compared as a long and the masks must match its width. Other tests in this method probably use magic numbers too. I am only touching these four, which belong to the badline and ready-for-badline group.

Before switching, I need to check that each enum member's value is exactly the literal it replaces. If any value differs, a marker would show up for the wrong state or not at all. Nothing else should change: the text, brush, position and spacing stay as they are. A test should set each of the four bits on its own in `states` and confirm that only the matching tag is drawn. It should also confirm that a zero state draws none of them.